The challenge tests need two fixes. The constructor still clears the global player settings by hand, a per-test workaround that the sibling test classes are dropping too. The map-move test also checks the player's marker right after clicking Move, before the map has refreshed, so that check is flaky.

The ChallengeTests constructor sets FrameWorkHelper.PlayerSetting.PlayerSettingDataObject to null before it starts a new game. Its comment says this is so the global settings are read from the test's own folder. HomeTests and EconomyTests carry the same reset, and I am removing it from all three together. That probably means the reset now happens in one shared place. I still need to confirm that before I rely on it, because otherwise one test's settings could leak into the next.

In the move test, the player state and TargetSeat are set when Move is clicked. The JianTou marker under UIBlockPlayerMove/Fighter0, however, only appears once the map redraws, and the map refreshes every 0.1 s. Asserting activeInHierarchy straight after the click races that refresh. I will add a 0.2 s wait after the click so at least one refresh has happened. This is short next to the later 33 s wait, so the travel the test measures should not change in any meaningful way. The test should still check Moving, the target tile and the visible marker together.